The public TextView field that holds the source-select label in this class is misspelled as "SelectSourceLable". Its companion method, SyncSelectedSourceLabel, is spelled correctly, so the field name looks wrong next to it. It also trips up anyone searching the code for "Label". The field should be spelled correctly wherever this class declares and uses it. How the label behaves at runtime must stay exactly the same: what it shows, when it is shown or hidden, and which layout view it is bound to.

The field is declared as a public TextView. It is assigned during initialisation from FindViewById using Resource.Id.lbSourceSelect. After that, only SyncSelectedSourceLabel reads or writes it. That method does nothing if the field is null. When show is true, it sets the text, stripping a leading "." if there is one, and makes the view Visible, but only when the new text differs from the current text. When show is false, it runs on the UI thread through me.activity, sets the text to a single space and makes the view Invisible. None of this logic needs to change. The only problem is the misspelled identifier.

This is a plain rename of every occurrence in this class, with no behavioural edits alongside it. Because the field is public, other classes could reference it, so I still need to search the project for "SelectSourceLable" before treating this as self-contained. Anything I find has to be renamed at the same time, or the build breaks. I am not adding a compatibility property under the old name. The old spelling is a mistake, and keeping an alias would only make it last longer. The resource id lbSourceSelect is a separate name and stays as it is.

The WriteInLogFile calls contain the string "SyncSelectedSourceLable". That is message text, not an identifier. I am leaving it alone here so this stays a pure identifier rename and existing log output does not change. Correcting it can be decided separately. The main check is that the project compiles with no remaining references to the old field name. A test, if one exists for this, should confirm that SyncSelectedSourceLabel still strips a leading ".", still shows the label, and still hides it with a single space on the false path.